The error compensation view model no longer builds. The approach-direction enum now uses Forward and Reverse, and the graph style enum has been reworked, so the old member names it uses are gone. It should compile again and behave as before: the first-run direction and the forward/reverse series colouring stay correct, and the statistics print still exports a monochrome graph and then restores the on-screen look.

Three places in this view model use enum members that no longer exist. GetFirstRunDirection compares the first run's ApproachDirection with ApproachDirectionKind.ApproachUp, returning 0 on a match and 1 otherwise. The series-building loop sets forward the same way, but only when the target is bidirectional. The statistics print path calls SwitchStyle with Styles.Monochrome before PngExporter.Export and with Styles.Colour afterwards. The other modules now use ApproachDirectionKind.Forward/Reverse and GraphControlViewModel.Styles.White/Black, and probably BWMode too. ApproachUp meant the forward approach, so it maps to Forward. Any non-forward run still falls through to 1 or to not-forward, so the existing behaviour holds.

For the print style I'm choosing BWMode rather than the White style the ISO 10360 and VDI modules use. The comment here says the graph is exported in monochrome for print, and BWMode matches that intent. For the restore I'm using Black, like the sibling modules do after their exports. I assume Black is the normal on-screen style, but I should confirm that it matches what this view sets up initially. The OxyPlot changes elsewhere (ScatterPoint, Legend()) may also affect code in this file, so those need a look. A test should check that a Forward first run gives 0 and a Reverse one gives 1, and that the style after printing equals the style before it.